When raw text tokens are collected for a question, an unlabeled option table (a grid of answer choices with no A/B/C/D labels) yields only its cell text. The written output, however, letters those cells A., B., and so on. The raw token stream therefore does not match what is written. Raw tokens should carry the same letters so that the two line up.

Today RawToks flattens every element into paragraphs. A bare paragraph is taken as is, and anything else goes through its Descendants of type Paragraph. It emits one Tok per character from runs and oMath elements, plus a "\n" after each paragraph. A table detected by IsUnlabeledOptionTable gets no special treatment, so its cells come out as plain text with no lettering. The written table cell will carry letters, and anything that compares or aligns raw tokens against written output will probably drift at those cells.

I'll move the per-paragraph loop into a helper, RawParagraphs, that appends to the shared toks list. RawToks then walks the elements itself. For an unlabeled option table it takes the first four TableCells, and before each cell's paragraphs it emits the characters of "A. ", "B. " and so on as tokens. Every other element goes to the helper exactly as before. That keeps one source of per-character logic rather than copying it. The Take(4) should match how the writer letters cells, which still needs a check. Tests should pin the letter prefixes and newline placement for a 2×2 option table, and show that paragraphs and labeled tables produce the same tokens as before.